When a user enters an opposing driver's details, the licence plate field is neither saved nor shown again when that driver is reopened. The plate number is lost even though make and model are kept. It should round-trip like the other vehicle fields, because the plate is key information for an accident report.

Right now the opposite-driver form fills its entries from GlobaleVariablen.dr.OppositeDrivers[number] when an existing driver is edited. It covers postcode/city, country, phone, Car_Make and Car_Model, but not Car_PlateNumber. The object built on save also leaves Car_PlateNumber out. So whatever the user types into license_ent is dropped, and reopening the driver shows an empty plate field. The model already has the property, so nothing new is needed. The form simply never reads or writes it.

The fix is to treat the plate the same way as make and model. When loading, I set license_ent.Text from Car_PlateNumber. When saving, I assign Car_PlateNumber from license_ent.Text. Both sit next to the existing car fields. A plate that was saved as empty or null earlier should just show as an empty entry. A test should save a driver with a plate, reopen it, and check that the same plate appears. It should also check that editing the plate replaces the stored value.